When tab casting stops, the tab stays in keep-awake mode even if it was not keeping the screen on before casting started, so the screen never dims again. The tab's own keep-awake setting should be back to what it was once casting ends. Also, when a frame capture of the tab fails, the error is swallowed silently, so there is no way to tell why frames stop. Failures should appear in the diagnostic log.

StartAsync sets `_tab.IsCasting` and forces `_tab.KeepAwake = true` so the screen stays on during the cast. StopAsync clears `IsCasting` but never touches `KeepAwake`, so the wake lock lasts past the cast. I can't just set it to false on stop, because the user may have turned keep-awake on for the tab before casting. So I'll store the tab's value in a field right before StartAsync overrides it, and put it back in StopAsync next to the `IsCasting` reset. The `IsRunning` guards on both methods prevent a second start from overwriting the saved value with `true`. One edge case stays open: if the user toggles keep-awake during the cast, stop puts back the old value and drops their change. I'm accepting that for now. A test should start with KeepAwake false and with it true, stop, and check that the value is restored each time. A second start should not change what stop restores.

Inside the capture lambda, a bare `catch { return false; }` hides every CapturePreviewAsync failure. I'll catch `Exception` and log its message through `Diag.Log` with a `[TabCdpFrameSource]` prefix. It still returns false, so the loop goes on as before.